The track-laying tests write Level5.RightTrailStatus straight from test code and then pad each step with small waits. That doesn't match how a collider or trigger script sets the flag inside a frame. The tests should drive the flag through the typed-line host like other scripted input, so their timing follows the game's own frame stepping.

Right now Drop() assigns Level5.RightTrailStatus = 1 directly and then waits 2.1 seconds. The per-piece loop assigns it and then waits 0.02 to get a frame in before asserting. Host.Execute only understands "wait", "drag" and instance method calls on an active component, so the tests can't set a static field through it. Setting the field directly sidesteps the frame stepping, and the extra waits are guesses at how long that takes. I'll teach Execute to take "Class.Field value": it looks up a public static field, parses an int or true/false to match the field's type, sets it, and runs one frame, the way a trigger script would.

If the value doesn't parse, or the line has the wrong word count, the line falls through to the existing method lookup. That keeps method calls working. Since the command already runs a frame, the 0.02 wait in the loop goes away, and Drop's wait drops to 2.08 to make up for that frame, probably one 0.02-second step. The tests should still show each TrailTrack piece active right after the command, and Blink and Hitcheck off.